In BriretecMemoryFeature, a few constant declarations and one call to AddValueRow carry explicit casts that do nothing. The literals already fit their target types, and a byte widens to int without help. This noise makes the code harder to read and invites analyzer warnings. The casts should be dropped, with behaviour unchanged.

BRIRETEC_CMD is declared as a const byte initialised with (byte)0x08, and GENERIC_CMD_ENTRY as a const ushort initialised with (ushort)0xC802. In C#, a constant int expression converts implicitly to byte or ushort when the value fits the range. 0x08 fits in a byte and 0xC802 fits in a ushort, so both casts are redundant. The same goes for the message handler: tempBriretecVal is a byte taken from message.Data[0], and it is cast to int before being passed to AddValueRow. Byte to int is an implicit widening, so that cast adds nothing either.

Removing the casts leaves the compiled values and the argument the same, so behaviour does not change. The neighbouring constants FEATURE_MB, VALUE_ADDR and ENABLED_ADDR already follow this cast-free style. I should confirm that AddValueRow has no byte overload. If it had one, the call without a cast would bind to it instead of the int version. Apart from that, a build and the existing tests should be enough to check the change.